The test methods in the Audit.Tests suite all start with a "JobNN_" prefix, such as Job34_Types_ByIdAndByNumber or Job37_ChosenPeople_AddUpdateListsAndDeletes. Those numbers mean nothing to anyone reading the tests or a test report. Rename the tests so each name says only what behaviour it checks. This keeps the names readable and stops them being tied to a numbering scheme.

In this test class the methods are named Job34_Types_ByIdAndByNumber, Job35_TypesByNameWithFlowCount, Job36_StepsOfATypesFlow, Job37_ChosenPeople_AddUpdateListsAndDeletes, Job38_ReplaceAProjectsChosenPeople and Job39_ModuleTypeLinks. The same pattern runs through the flow, role-member, action/consult, role/step and to-do/done test classes. In those classes the numbers are sometimes shared, as with the three Job06_Actions tests, or split across tests, as with the two Job11 tests. So the numbers don't even sort the tests cleanly. The part after the prefix already describes the behaviour, so I'll just strip "JobNN_" and keep the rest as it is. That is simpler than renumbering or moving the numbers into xUnit traits, neither of which adds anything.

I need to check that no two names collide inside a class once the prefix is gone. The pairs that shared a number have distinct suffixes, so they should be fine. Method bodies, helpers like NewCode, and the [Fact] attributes stay untouched. Only the identifiers change, so the behaviour under test is the same. Anything that filters tests by the old names, such as a CI script or a run configuration, probably needs a look. The check afterwards is that the suite still builds and each renamed test is still discovered and passes.